The float parser that device configuration goes through is named `ToUltraFloat`, and the name does not say what it does. It is a plain float parse that accepts '.' or ',' as the decimal separator and returns 0 when the text is not a number. The helper should get a plain, descriptive name, and the device-element reading of the offset limits should use that name. Parsing behaviour must not change.

Right now the device element reader fills m_SPOffsetMin, m_SPOffsetMax, MeasurementOffsetMin and MeasurementOffsetMax by calling ToolFunctions.ToUltraFloat on the matching attribute. Each call is made only when HasAttribute is true. The helper trims the text, turns ',' into '.', and parses with NumberStyles.Float and the invariant culture. Its doc comment says it gives 0 when the text is no number. Nothing about it is "ultra", so the name misleads anyone reading the config loading. I am renaming the helper to ToFloat and changing these four call sites to match. A forwarding alias under the old name would only keep the confusing name alive. The parsing body stays as it is, so values, the comma handling and the fallback to 0 all behave the same. Absent attributes still leave the fields or properties at their defaults.

Because the old method goes away, every other caller of ToUltraFloat in the solution still needs a look and has to move over, or the build breaks. A test should pin down that "1,5", "1.5", " 2 " and a non-number parse to 1.5, 1.5, 2 and 0 under ToFloat. It should also check that a device element with the offset attributes loads the same limits as before.